On machines without the Bluetooth LE driver, devices found over Bonjour are never dropped or re-sorted in the device list, because the periodic refresh only starts when the BLE scan starts. The same device can also appear twice when two reports for one address arrive close together. Bonjour-found devices should be maintained, and each address listed once, whether or not BLE is available.

Right now the constructor creates and starts iBeaconDectedTimer, with its 5-second interval and the iBeaconDectedTimer_Tick handler, only inside the branch that subscribes to BeaconDetected and calls StartBeaconScan. That tick also drops and sorts Bonjour-detected devices. So on a PC without the BLE driver that housekeeping never happens. The simplest fix is to move the timer setup after that branch so it always runs. I keep the beacon subscription and scan inside the branch. Splitting out a Bonjour-only timer would duplicate the tick logic, so one shared timer is better. The tick body probably needs a look to make sure it copes with no beacon data.

The duplicate entry comes from adding to DetectedDeviceInfoList inside a Dispatcher.BeginInvoke. The earlier existence check runs on the caller's thread. A second report for the same IpAddress can pass that check before the first queued add has run. Re-checking by IpAddress inside the dispatched action closes that gap, since everything on the UI thread runs in order. A test should show that the list is pruned with the BLE driver absent, and that two quick reports for one address leave a single entry.